The on-screen keypad mishandles two kinds of input. Pressing its Space key probably sends the text "Space" rather than a single space character, so typed text comes out wrong. Keys aimed at targets that are not TextBoxes go through a hidden helper box that is set invisible, and an invisible control cannot take focus, so those keys are likely lost. Space should produce a real space, and non-TextBox targets should receive their keys. The Space key should still be labelled "Space".

In the key table, each SmartKeyPad.KeyBinding carries a caption and a second string. For most character keys, such as "=" and "`", the two are the same, so the second string is most likely what the key produces. The SpaceBar entry has "Space" in both places, which probably makes the pad emit the word "Space" where it should emit a blank. I can fix this by setting the second string to " " and leaving the caption as "Space". The other choice is to special-case SpaceBar in the input path. I don't want that, because the table already states what each key produces and a special case would hide that. Tab, the arrows, Ctrl and 한/영 also repeat their captions. I am leaving them alone, since they probably go through a different path, but that needs a look.

The second problem is in the constructor. inputLabel is a TextBox parented to the keypad, 77 by 20, and the existing comment says it sits at Top 2000. It forwards its KeyPress events to InputLabel_KeyPress. The constructor then sets Visible to false. A control that is not visible cannot take focus, so the synthesized keys probably never reach it. I will drop that assignment and rely on the Top 2000 position to keep the box out of view, and I will rewrite the comment so nobody puts the assignment back. I could shrink the box or move it elsewhere instead, but the position already hides it. One edge case: a keypad taller than 2000 pixels would show the box. I also need to confirm that the box being visible does not take focus away from a real TextBox target.

Tests should check that KeyInput with SpaceBar puts exactly one space into a bound TextBox, and that a key sent while the target is not a TextBox arrives through inputLabel's KeyPress. Screen capture can confirm the helper box does not appear within the keypad's visible area.